Extracting a zip archive into a folder with the "never overwrite" option (Nikdy) is not covered by any test today. We want a test showing that a file already in the target folder keeps its original content after extraction. Otherwise a regression could silently destroy user data.

Compression.ZipDecompress accepts a PrepsatSouborEnum value that says whether existing files get overwritten. Nothing in the test class exercises the Nikdy case against a real file on disk. Overwriting user data by mistake is costly, so I want that behaviour pinned down by a test. The existing tests in this class reset the message box through CYVETOAplication.Instance. The Nikdy path probably never asks the user anything, so this test should not need that setup. I still need to confirm this against the implementation.

I make a unique temp directory from a Guid, with zdroj and cil subfolders. Both get an a.txt: "novy" in the source and "puvodni" in the target. I build the archive with Compression.FileCompress and then extract it into cil with Nikdy. The assertion is that cil/a.txt still reads "puvodni". That catches both an overwrite and a write that leaves the file truncated. What the two boolean arguments of FileCompress and the one of ZipDecompress mean still needs a look to be sure they fit this scenario. No production code changes.